Two things go wrong around login and resume. Expired offline playlists are cleaned up without reference to the signed-in user. After the saved playing list is restored, the play position can point at a different track than the one kept as current. Both should follow the right user and track.

After sign-in, this file uploads offline streaming logs for username, then calls AndroidDownloadHelper.DeleteAllExpiredOfflineContent with no arguments. The helper is changing to take a username and hand it to DeleteExpiredPlaylists, so here I only pass the same username already used for the log upload. Album deletion still takes nothing. Separately, the playlist row's expiry is now counted from its first save, which affects what the cleanup finds.

When resuming, the code deserializes CurrentPlayingListStore into AndroidGlobal.CurrentPlayingList but never touches Globals.iPlayNumber. The service plays CurrentPlayingList[iPlayNumber], so a stale index can start the wrong track or run past the end. Saving the index separately could still drift, so I look up the kept CurrentPlayingTrack by Seq and use its position. If the track isn't found, FindIndex gives -1, and I clamp that to 0. If there's no current track, I leave the index alone. This probably assumes Seq is unique within a list. A test should restore a list with the current track at a known position and check the index. It should also check that a missing track yields 0, and that cleanup only removes the given user's expired playlists.